Test clicks on game buttons run under xunit's synchronization context, so when the game awaits inside a click, the continuation resumes on the thread pool instead of in the player loop. Tests should drive buttons the way the example does, on the game's own thread, so that flows such as learning and equipping an active skill behave as they do in play.

Today the fixture's ClaimRewards, ShopTests and the teardowns call TextScreen.Click directly from the test method. xunit installs its own SynchronizationContext on that thread. Any await inside a click handler captures that context, so its continuation runs on the thread pool rather than in the game's player loop. State then changes out of step with Frames. The active skill learn-then-equip flow probably depends on this. My fix is a Click wrapper on the fixture that sets the current SynchronizationContext to null and then delegates to TextScreen.Click. That leaves the game's own scheduling in charge, and every test gets it through one call instead of repeating the reset.

ClaimRewards and ShopTests move to the wrapper, and a new ActiveSkillTests uses it as well. That test also exposes a view bug. Right after learning, SetBtn writes costs into the upgrade button while it is still hidden, and plain GetComponentInChildren skips inactive objects. Those lookups therefore need the includeInactive flag. The test should pin down three things: learning 80060 takes exactly 500 gold and 10 meteorite, the skill shows as unlocked, and equip puts it in the chosen slot.